The filter-description string for this model ignores the upper bound on TeamName. When a user sets a "TeamName to" value, it never appears in the summary, though every other ranged field shows both bounds. The summary should describe the team-name range fully and accurately.

The method builds a readable filter summary by concatenating conditional fragments. Each range field gets a ">=" fragment for its _1 value and a "<=" fragment for its _2 value. EntryID and CorporateFK have both. TeamName has only the ">=" fragment for TeamName_1, so whenever TeamName_2 is set it is silently left out of the text. That looks like a missed line, since the property probably exists alongside TeamName_1.

The fix follows the existing pattern. Right after the TeamName_1 fragment I append a fragment that emits ", and TeamName <=" plus Utils.valNull(TeamName_2, false) when TeamName_2 is non-null. I pass false, like the TeamName_1 call does for this string field, rather than true, which the numeric fields use. A null TeamName_2 yields an empty string, so existing output doesn't change. I should still check whether the actual query filtering also honours TeamName_2. A test should set only TeamName_2, then both bounds, and assert the exact fragment order in the string.